The generated protobuf serializers in the com.obrevel.xy.proto namespace refer to a wire-type member named Varint. The ProtoBuf library the project builds against probably names that member differently, so these Write (and some Read) paths don't build, and nothing that uses the message types can be compiled or run. The serializers should build against the library version we actually ship. The bytes on the wire must stay exactly the same, because the other end of the connection already depends on this encoding for every int32 and bool field.

Each Write method follows the same pattern for its int32 and bool members. It skips the member when it holds the default value. Otherwise it writes a field header with WireType.Varint and then the value through WriteInt32 or WriteBoolean. Some Read methods use the same member too, in the HasSubValue loops that pull packed repeated ints out of a length-delimited block. The enum member name appears in every one of these places, so if it doesn't resolve, every generated message type is affected.

The root cause is most likely the spelling of the enum member rather than any logic error. The ProtoBuf WireType enum in the referenced version probably exposes the varint wire type as Variant, not Varint. The comments around these calls describe the intended encoding. Field 1 as a varint gives header byte 0x08, field 10 gives 0x50, and a true bool after header 0x30 is the single byte 0x01. All of that assumes wire type 0. So the fix is to name the member the library actually defines, and I need to confirm that Variant carries the value 0 in the library so that those header bytes stay unchanged.

There are other options. I could upgrade the library to a version that spells it Varint, but that is a much larger change with its own behavioural risks in reader and writer internals. I could cast the literal 0 to WireType at each call site, but that hides intent and makes the header comments harder to check. I could add some alias, but enum members can't be aliased from outside the library. Renaming every use to the library's own member keeps the code readable and leaves encoding identical.

This rename has to be applied everywhere, not only in this file. It covers the writers for the player, pet-attribute, battle, shop and resource messages, and the packed-read loops that call HasSubValue. I'll search the whole project for any remaining reference to the old name, including hand-written code outside the generated files, since one missed spot keeps the build broken. Field numbers, default-skipping, and the order in which AppendExtensionData runs after the known fields must not move, since Read matches on the same numbers.

Several edge cases should behave exactly as before. Negative int32 values still go through WriteInt32 and take ten bytes. Zero ints and false bools are still omitted, so a reader keeps its existing value. Repeated int fields such as itemId and itemCount are still written unpacked, one header per element. On the read side, the packed form stops when HasSubValue reports the block is used up, so an empty block adds nothing.

A test should pin the bytes down, not just a round trip. It should check that an id of 300 serializes to 0x08 0xAC 0x02, and that a field-10 member such as treatment or stairId starts with 0x50. It should check that a true auto or sell flag produces 0x30 0x01 and 0x40 0x01 respectively, and that -1 takes ten value bytes. It should also read back a packed itemId block and an unpacked one and get the same list. Finally, I'd round-trip a message that carries an unknown field to confirm that extension data still comes out after the known fields.